The Modbus ASCII driver base class builds RTU commands, so devices configured for Modbus ASCII are sent binary frames with a CRC. Those devices expect ASCII hex with an LRC and cannot talk to it. The ASCII driver should send real Modbus ASCII frames.

In BaseModbusASCII, CreateCmd builds a ModbusRtuCommand, and its doc comment even admits that frames come out binary with a CRC. Every command from an ASCII-derived driver therefore uses RTU framing, which no ASCII slave will accept. The class otherwise fills in DeviceAddress from PlcProtocolConfig.DeviceNo and RegArea from GetRegArea on the parsed register name. Those steps are not tied to the framing, so I keep them and swap only the command type to ModbusASCIICommand. I considered handling framing at the transport layer, but the command object is already where the encoding choice lives. Changing it here keeps each subclass's behavior in line with its name.

ModbusASCIICommand probably exposes the same initializer properties as ModbusRtuCommand, and I still need to confirm that. I'll also check how the response is parsed, since a reply framed with an LRC has to be decoded by the matching command type. I'll update the summary comment to match. A test should assert that CreateCmd returns a ModbusASCIICommand and that the encoded frame is ASCII hex with a correct LRC.